The hot work permission page does not compile. Its hand-written UI part of the partial class defines the constructor and the Completed handlers for the ammonia, LEL reading, facility and editor fields. HotWorkPermission.xaml.cs defines the same members, so the compiler reports duplicates. The "Completed" button also reads the "SemiBoldFont" resource as a plain string, but that resource is platform-dependent. The page should build, keep a single working constructor and handler set, and style the button with the semi-bold font.

In this part of the HotWorkPermission partial class, the constructor sets the background to white, builds the UI, resets pickers such as ansPicker13 and hides the test view. The file also holds four focus-chaining handlers: txtAmmomia_Completed, txtLELReading_Completed, txtFacility_Completed and txteditor_Completed. HotWorkPermission.xaml.cs has its own constructor and the same four handlers, and that is the set the build should use. Two definitions of the same members in one class cannot compile, so one copy has to go.

I will fence this file's copies with #if false and a short note pointing to HotWorkPermission.xaml.cs, rather than delete them. That keeps the text at hand for comparison, and InitializeComponent stays active. I need to check that the xaml.cs constructor really calls InitializeComponent and does the same setup, including ItemSelected = "0" and hiding test. I also need to check that its handlers chain focus in the same order: facility to editor, editor to LEL reading, LEL reading to ammonia, ammonia to precautionsAndLimitations.

The font line is a separate problem. SemiBoldFont is an OnPlatform<string>, so FromResources<string> will probably fail the cast at runtime. I will read it as OnPlatform<string> and let the implicit conversion give the string, as the other pages do. I will also import XLabs.Forms.Controls, which this file probably needs for a control type it uses. A test should confirm the page builds and constructs, that the button gets the semi-bold font, and that pressing Completed on each field moves focus in the expected order.